Redundant explicit casts clutter the storage provider code. Examples are casting an int message ID to long when building cleanup event arguments, and casting interpolated strings to string before logging. They add noise and hide intent. The code should read cleanly without them, with behaviour unchanged.

In the cleanup-message handling, the message ID is parsed with int.TryParse from the last segment of the notification path. It is then passed as (long)messageId into both CleanupMessageEventArgs calls: the empty-data one and the one built from TcIoTAlySP_InternalMsg. The parameter probably takes a long, and C# widens int to long implicitly, so dropping the cast changes nothing at runtime. If the constructor also has an int overload, dropping the cast could select it instead, so I need to check the overloads before removing it.

The same cleanup runs through the IoTDB storage code, where interpolated strings are wrapped in (string) before going to LogInfo, LogError, LogDebug and OnStorageConnectionError. An interpolated string whose target type is string is already a string, unless an interpolated-string handler overload exists on those logging methods, which I should confirm. Other files probably carry the same pattern. No new tests are needed beyond the existing ones still passing with identical event arguments and log text.